The client misbehaves in several ways around connections, voting and speech times. When the connection drops on an error, the window still says "Disconnect". Closing the window while a connect attempt fails can bring the program down. A message with an empty body waits until more data arrives. A seat update without participant data breaks the connection. After a disconnect, old group speech times and clocks carry on. Voting countdowns drift or run double after a stop and restart. Interim results change the grid from background threads. I want all of these to behave correctly, so that reconnecting and repeated votes work.

Start with the read loop. It reads the 8-byte header only when `conn.Available > 8`. A message whose body length is zero therefore waits until some unrelated byte arrives. The condition should be `>= 8`. The comment that justifies the single `Receive` still holds once it says "at least 8".

Next, connection teardown. On an error exit, the `finally` block only sets `connectionStatus` false and closes the socket, and its comment says the window is left as it is. So the button keeps saying "Disconnect". I can tell an error exit from a user disconnect by checking whether `connectionStatus` was still true and `terminate` was not signalled. Only in that case do I call `UpdateUserInterfaceState`. A normal disconnect already handles the UI.

The disconnect path clears requests, speakers and individual results, but not group speech times. It also leaves `smdTimer` and `votingTimeLimitTimer` running, and `MicrophoneStatusTimer_Tick` and `GroupSpeechTimer_Tick` stay subscribed. I add `ClearGroupSpeechTimes`, stop both timers and detach both handlers, because the next connection attaches them again. The same duplicate-handler problem exists in VotingStopped: the on-hold path detaches `VotingTimer_Tick` but stop does not, so a later VotingStarted adds a second one. I detach it there as well.

Several fixes are about threads. The interim-result tasks increment `interMediateResults` concurrently, so that becomes `Interlocked.Increment`. `AddOrUpdateInterimResults` changes a list that is bound to the grid. A lock only keeps the threads apart; the binding still raises change events off the UI thread. Marshalling the call with `BeginInvoke` is the right fix, skipped if the window is disposed, and it needs its own delegate type. The invalid-IP branch sets a ListView column width from the worker thread, so that goes through `activityLogUpdater`. `DisplayString` runs after the window is disposed when a connect attempt fails late, and its catch probably logs again, so it should return early on `IsDisposed`. The oscillator's 1 Hz counter gets the same atomic treatment in its own file.

Then the data fixes. A seat activity for an ordinary station dereferences `Participant.ParticipantData` without a check. A seat without participant data throws and ends the connection, so the branch also requires both to be non-null. `Spkr.InitialRemSpeechTime` takes `RemainingSpeechTime` as it comes, but the speaker record probably counts in milliseconds, so it needs `* 1000`. I should check that an unlimited value of -1 still displays as unlimited and does not count down. In `VotingTimer_Tick`, resetting the reference to `Now` throws away the fraction that truncation to whole seconds drops, so the countdown falls behind. Moving the reference forward by the whole seconds subtracted keeps the remainder for the next tick.

Tests should pin down each of these:
- After a malformed message, the button returns to "Connect".
- Closing the window while a refused connect is in flight leaves it disposed without a crash.
- A seat update without participant data keeps the connection.
- A speaker with -1 remaining time stays unchanged across ticks.
- Reconnecting shows only the new connection's groups.
- The individual results binding source never raises ListChanged off the UI thread.